The matrix search only finds rows whose cell starts with the typed text. Searching "CD" misses a row whose cell holds "ABCDEF". Users expect a case-insensitive "contains" search across the whole cell, so any row holding the text anywhere can be located. An empty search should still match nothing.

The loop reads each row with GetLineData. It then sets callaza_l_iLength to the shorter of the cell value's length and the search value's length. That becomes the count argument of IndexOf, with start index 0. The search window therefore covers only the first few characters of the cell, which turns the check into a prefix test. "abc" is found in "ABCDEF", but "CD" never is. That window is the whole cause. Widening it by hand would only rebuild what IndexOf already does when it gets no start or count, so I drop both arguments and let it scan the whole upper-cased cell. A search value longer than the cell simply returns -1, so nothing needs guarding there.

I keep the empty-string guard, because an unbounded IndexOf finds "" at 0 in every row. Both sides stay upper-cased, and the break on the first matching row stays. The min-length calculation no longer feeds the condition, so I need to check whether anything else uses callaza_l_iLength. The comment should describe the new substring behaviour. A test should pin down these cases. Cell "ABCDEF" matches both "abc" and "CD". Cell "AB" does not match "ABC". An empty value matches nothing. The first matching row is the one returned.